The switch that maps a PARAM.SFO key to its form control in SystemFileDialog crams every case label, assignment and break onto one line. That is out of step with how the rest of the file is laid out. It is hard to scan, and it makes diffs noisy whenever a single mapping changes. The mapping should be laid out in the usual multi-line style. Which key selects which control, including the shared CATEGORY/BOOTABLE case, must not change.

The switch on key picks the control that matches a parameter name. TITLE_ID maps to tboxDiscName1, TITLE to tboxTitle, and so on through REGION_DENY to checkRegion. CATEGORY and BOOTABLE share one case that picks gboxCat. Each case is written as a single line holding the label, the assignment and the break. The logic is fine. The problem is only that this compressed form breaks the block-per-case convention and makes each mapping harder to read and review.

I will put each case label on its own line, with the assignment and break indented under it. CATEGORY and BOOTABLE become two stacked labels that fall through to one body, which keeps their shared meaning. I considered replacing the switch with a dictionary lookup. I'm not doing that, because it would change how control starts out (null when no key matches) and mix a restructure into what should be a formatting-only edit.

The edge cases are an unknown key, which must still leave control null, and the TITLE_xx language keys. Those are handled after the switch by Array.FindIndex over TitleLanguages, and that code stays as it is. Nothing else in the file depends on how the switch is laid out, so no other edits are needed. Any test should check that each listed key still returns the same control, that BOOTABLE and CATEGORY both return gboxCat, and that an unlisted key returns null before the language lookup runs.